When clues are bought and the player swipes right through them, paging back onto the prompt leaves the wrong clue active. The prompt has no owner word, so nothing gets activated for it. Paging to the prompt should make it the selected word's active clue, just as paging to any other clue does, and a test should cover this.

Today `RootHintPresentation.OnPresentationActivated` marks itself active and, if it has an `OwnerWord` and `SetToActiveHint` is set, calls `OwnerWord.Hints.ActivateHintResult(this)`. The prompt has no owner word, so when it comes back into view nothing is activated. Whatever clue was paged away from stays the word's active clue. I'll resolve the word as `PhraseWord.SelectedWord` when `this is PromptPresentation`, and use `OwnerWord` otherwise. I keep the same `SetToActiveHint` guard and a null check, because the selected word may be null. I could instead give the prompt an owner, but it is shared across words, so using the selected word at activation time fits better.

For the test, I'll extend the existing paging case in `PuzzleJobTests`. It buys the same three clues twice and asserts that the presentations differ. Then it swipes right twice more and asserts that `ActivePresentation()` returns "PromptPresentation", which checks that paging does land back on the prompt.